The partial class ContractNoticeViewControllerGenerated is split across several files, and the field _tblContainerTrRow2TdCell1TblForm is declared in more than one of them. Since all parts merge into one type, the repeated member breaks the build. The field should be declared only once, so the controller compiles.

In this file, the "Elements Declarations" region opens with a protected MVCViewTable field named _tblContainerTrRow2TdCell1TblForm, written with its full global:: namespace path. Several sibling partial files of the same class declare a field with that same name. All of them are part of one type, so the compiler sees a member declared more than once. The table is probably a shared container, and each partial file ended up declaring it on its own.

I'm removing the declaration here and in the other partial files that duplicate it. I'm not renaming one copy, because every part refers to the same table element. Exactly one declaration has to survive somewhere in the class. I still need to confirm which file keeps it, and that the code that looks up or assigns the field binds to that copy. I also tidy the stray whitespace around the region. A build of the project is the check: it should compile with a single field of that name, and the view should still resolve the table.